When the sub-collection list watched by ReferencedFolderCollectionCounter raises a Reset notification, the counter tries to unsubscribe from the old sub-collections through the event's old items. A Reset event does not carry those items, so this either fails or leaves handlers attached to collections that are no longer part of the list. Those stale collections keep driving count-change events and stay reachable. After a Reset, the counter should stop listening to every sub-collection it was listening to before.

The counter attaches OnSubCollectionPropertyChanged to each sub-collection when the observable list of sub-collections changes. Add subscribes the new items, Remove unsubscribes the old ones, and Replace does both. The Reset branch loops over argE.OldItems, but a Reset notification normally carries no old items. OldItems is then null and the loop throws, or it yields nothing. Either way, every sub-collection subscribed earlier keeps its handler. After a Clear, the counter can still react to property changes on collections it no longer owns, and those collections stay reachable through the delegate.

The fix is for the counter to track what it subscribed to itself and not depend on the event arguments. I'll keep a private list, m_subscribedSubCollections. Add and Replace append to it, Remove and Replace take entries out, and Reset unsubscribes everything in it and then clears it. I could instead diff against the source collection's current contents, but after a Reset the source already holds the new state, so the old members can't be recovered from it. An explicit list is the simplest record of what the counter actually attached to.

Some edge cases need care. Since the loop unsubscribes from each entry, the list must hold a sub-collection once per subscription. A Move action isn't handled here, which is fine because membership doesn't change. A Reset that leaves the source non-empty adds nothing back to the list or the subscriptions. I also need to check how the constructor subscribes to sub-collections that already exist, so the list starts in sync with them. A test should clear the source, raise PropertyChanged on a former sub-collection, and assert that no count-change event fires and that nothing throws.